Finding the QT product's serial port fails when WMI is unavailable, as under Mono, where querying Win32_SerialPort throws. The port lookup should honour a port that is already configured, and otherwise report "None" instead of crashing, so that downloads and tests can run without WMI.

GetQTProductPort starts with CommPort set to "None", reads SerialPort.GetPortNames, then builds a ManagementObjectSearcher over Win32_SerialPort and calls Get() with no guard. On a runtime without WMI, probably Mono, Get() throws NotImplementedException and the whole lookup fails. There is also no way to name the port up front, so anything that needs a known port, such as tests that drive a simulated panel, depends on that WMI scan.

I'll return CommonConstants.QTProductPort right away when it is non-empty. That skips discovery entirely. I'll catch only NotImplementedException around Get() and return "None", the same value the method already gives when no port is found, so callers need no new handling. Catching every exception would hide real WMI faults on Windows, so I'm keeping the catch narrow. Tests should check that a preset QTProductPort comes back unchanged, and that a missing WMI gives "None".